The module's code-behind files import many namespaces they never use. These include DotNetNuke tabs, modules and web controls, plus several ZalneLix.ContentBuilder.Providers namespaces. The stray imports make it unclear what each control depends on. They also tie the build to namespaces the code doesn't need. They should be dropped without changing behaviour.

This file imports DotNetNuke.Entities.Tabs, DotNetNuke.UI.Modules, DotNetNuke.UI.WebControls, and three provider namespaces: ZalneLix.ContentBuilder.Providers, its Privacy namespace and its RolesProvider namespace. I believe none of their types are referenced in the body, so the imports are noise. They also hide which assemblies and namespaces the control actually relies on. The same kind of dead import shows up in the other control files. There it is Entities.Tabs, UI.Modules, UI.WebControls, Security.Permissions, Services.FileSystem, Services.Journal and assorted ContentBuilder namespaces. I'll clean those in the same pass. I'm only removing imports, with no aliasing and no moving code, so nothing else should change.

The risk is ambiguity in the other direction. A type such as a ModuleInstanceContext or a control class could resolve only through one of these namespaces, or through an extension method that lives in one. I need to check that each file still compiles. I also need to check that no name in the body or the markup-generated partial class depended on the removed usings. A test should exercise the admin controls end to end against the built site. For example, it could post the comment-template edit form and confirm the template saves and reloads, so the pages still work after the cleanup.